The effects QA capture is meant to stage a player vehicle next to an enemy vehicle that gets destroyed. Right now the "survivor" is the same player infantry unit picked as the infantry subject, so the vehicle-survivor shot never shows a player vehicle.

The staging code picks three units from RtsUnit.Active. It takes the first non-player vehicle as the victim. It takes the first player unit whose vehicle is false as the infantry. The survivor uses exactly the same predicate as infantry, `playerControlled&&!vehicle`. First() therefore returns the same unit for both, which is almost certainly a copy-paste slip. Any capture that is meant to show a surviving player vehicle gets an infantry unit instead, and it probably overlaps with the infantry framing.

The fix is to flip the survivor predicate to require a player vehicle. I could pick it some other way, for example by excluding the infantry reference. The plain predicate states the intent more directly, though. First() throws if the scene has no player vehicle. That failure is loud, which is acceptable for a QA staging run. A check worth pinning down is that survivor.vehicle is true and that survivor differs from both victim and infantry.